Printing covers holds onto GDI+ resources it never releases. Each page loads an image from disk and builds scaled bitmaps, a pen, a brush and a font, and none of them are freed. Long print jobs leak memory and keep the image files locked. Every page should release what it created once it is drawn.

In this page handler the scaled bitmap `bm` is built straight from `Image.FromFile(_imagesToPrint[nrOfPrints])`. The image that `FromFile` returns is never disposed, so the file stays open until a finalizer runs. `hiResBitmap`, `myPen`, `myBrush` and `printFont` also outlive the page. I'll hold the loaded image in a local and dispose it as soon as the scaled copy exists. At the end of the page, after the last draw and before `HasMorePages` is set, I'll dispose the hi-res bitmap, `bm`, the pen, the brush and the font.

I'm not switching to `using` blocks, because the handler is laid out sequentially. The sibling print handlers and the rotate code need the same treatment, so I'll change them the same way. A test should confirm that printing still pages correctly and that each source file can be deleted or rewritten right after the job ends.